The main loop script never sets itself up when the game scene loads. Nothing detects the platform, works out the landscape screen size and aspect ratio, or collects the colliders and handler scripts of the menu, shop and in-game buttons. Saved coins are never read, and social gaming and the Android ad and billing plugins are never started or hooked to their callbacks. As a result the menus cannot be tapped, layout cannot adapt to the screen, and the Android quit prompt and purchases go unanswered. All of this should be ready as soon as the scene loads, before any other script needs it.

Today LoopHandler goes straight into its Start coroutine, and that coroutine already branches on devicePlatform and isSamsungAndroidMarket. Nothing ever assigns devicePlatform, mainCamera, xWidth, yHeight or deviceScreenAR, nor the dozens of button Collider and ButtonStandardHandler fields that sit beside each button renderer. The renderers are assigned from outside, but the parts the loop actually uses for hit tests and press effects stay null. Start and everything after it therefore run on defaults. The fix is an Awake that fills all of this in. I make it virtual, matching Start, so a subclass can extend it.

It has to be Awake, not more code at the top of Start. Other scripts in the scene probably read the screen figures in their own Start, and Unity guarantees every Awake runs before any Start. Computing those figures in Start would race with those readers. The screen ratio follows the comment on the SCREEN_AR_* constants: the long side is the width, the short side the height, and the ratio is cut to two decimals by truncation, not rounding. Taking max and min of Screen.width and Screen.height also covers a device that reports its size in portrait before it rotates. If it rounded, a 1.666 screen would become 1.67 and match no constant.

There are roughly three dozen standard buttons, each needing two lookups: the collider from the renderer and the ButtonStandardHandler component. Writing each pair by hand invites copy-paste slips. A small private helper that takes the renderer and fills both fields through out parameters keeps each button to one line and makes a wrong pairing easy to spot. The three in-game power-up buttons are different. They carry a BounceEffect, not a ButtonStandardHandler, so they get their collider and script directly, outside the helper. The logo effect, the six SimpleTextHandler texts and the three transforms that get moved later are fetched the same way.

Order matters after that. InitUserData runs first, then availableCoins and lastAvailableCoins both come from the "availableCoins" preference, defaulting to 0. AdjustToCurrentScreen must follow the screen figures. UnloadUnusedGameAssets and ActivateUI come after it, so the UI appears already laid out. Social gaming starts with PLAY_GAMES on Android, GAME_CENTER on iOS and NONE elsewhere.

The Etcetera alert, Google billing, ChartBoost and AdColony callbacks are only subscribed, and those SDKs only initialised, when the platform is Android. Desktop and iOS never touch them. Tapjoy calls back by method name on a GameObject, so it gets this object's name, not delegates. Because the handlers are subscribed with +=, I still need to check that they are removed when the loop object is destroyed. Otherwise a reloaded scene would get its callbacks twice.

Tests should pin down what this setup enables. Scene 1 should reach the main menu, and the start, credits and back buttons should be tappable. Escape should quit on desktop. On Android, the quit button should open a "Quit Game" alert where Cancel stays and Quit quits. Coins saved in one run, for example 1234, should appear on the coins text after the next start.